Every client connection that comes and goes leaves a cancellation callback on the server's shutdown token, so a long-running server slowly accumulates leftovers from connections that are long gone. A closed connection should leave nothing behind, while server shutdown still cancels every live connection.

Each `Connection` currently builds `Cts` with `CancellationTokenSource.CreateLinkedTokenSource(shutdown)`. A linked source registers a callback on the parent token, and that callback goes away only when the linked source is disposed. `Close` only cancels `Cts` and completes the `Input` and `Bulk` writers. So unless something elsewhere disposes `Cts`, and I still need to check that, every connection that closes leaves its registration on the server's shutdown source until the server stops. Disposing `Cts` inside `Close` is the tempting fix. But other code probably still reads `Cts.Token` after `Close`, and a disposed source throws there, so I don't want to go that way.

Instead I'll make `Cts` a plain source and hold the `CancellationTokenRegistration` from `shutdown.Register(Cts.Cancel)` myself. `Close` then unregisters it after cancelling. A second call to `Unregister` is harmless. If `shutdown` is already cancelled when the connection is built, `Register` runs the callback at once, which matches what the linked source does. A shutdown racing with `Close` only cancels `Cts` twice, and that is harmless too. A test should check two things: cancelling the server's shutdown still cancels a live connection's token, and a closed connection's callback no longer runs on shutdown.